The main screen never hands out a daily attendance gift, even though the player data tracks the last gift time and a streak day. On the first showing of the main screen each new calendar day, the attendance popup should open, the streak should advance and the gift should be recorded. It must not reappear the same day.

Today MainScene only overrides backkey to show the quit popup, so nothing ever opens AttendancePopup. PlayerInfo already has lastTimeReward and attendanceDay. I check in OnEnable, because the screen is re-enabled whenever the player returns from a stage. If the stored ticks, taken as a local DateTime date, fall before today's date, I increment attendanceDay, stamp lastTimeReward with DateTime.Now.Ticks and show the popup. Comparing Dates rather than checking for 24 elapsed hours means a gift late in the evening does not block the next morning. A zero tick value means year one, so a new player qualifies right away. Who pays out the diamonds, and whether the new values get saved, still needs a look. The tests suggest the popup or PlayerInfo takes care of that.

Every existing test boots to the main screen, so the popup would now cover it. GameTest's setup should mark today's gift as given. The console walkthrough should tap the popup away when it opens, and the settings test probably needs reordering. A new test should pin down three things. A fresh player gets the popup and day 1. Returning to the main screen from a stage the same day does not show it again. A save backdated by one day brings the popup back with day 2 and more diamonds.